The time picker gets 12-hour times wrong. Noon is shown as 12 AM, and choosing a PM hour from 1 to 11 gives the AM value. Picking 12 AM gives noon instead of midnight. Shown and returned times must match the real 24-hour value both ways.

Today `SetPickersValue` picks PM only when `value.Hours` is greater than 12, so noon (hour 12) falls into the AM branch and gets hours index 11, which shows as 12 AM. The reverse mapping is also broken. For indices below 11 it returns `hoursSelectedIndex + 1` and ignores `periodOfDaySelectedIndex`, so PM hours come back as morning hours. For index 11 it returns `11 + 13 - 12`, so 12 AM becomes 12 instead of 0. I treat PM as hours 12 and up, and map noon explicitly to index 11. When reading, I add 12 for PM in the low range, and I rebase the 11–22 arm on `+ 1` so that index 11 gives 0 for AM and 12 for PM.

I'll leave the default arm (`hoursSelectedIndex - 10`) alone. What the picker's extra items are for is unclear and still needs a look. Tests should round-trip 00:00, 11:00, 12:00, 13:00 and 23:00 through both directions. They should check that 12 AM reads 0 and 12 PM reads 12.